The calibration table screen crashes when it is opened without an active device session. By then the base screen has already warned the user and gone back, so the extra exception only turns a handled case into a crash. The screen should simply stop quietly. Also, when a product has no configured name, the table falls back to labels borrowed from the simulated-speed screen's strings. It should use generic per-product labels, so the wording stays right if that screen's texts change.

Right now `OnRunStarting` awaits the base and then calls `Requires.NotNull(ModeloControlador, ...)`, which throws when there is no controller model. The base `OnRunStarting` already handles a missing session by warning and navigating back. So the throw fires after the user has already been told and sent away, and it adds a crash on top. I'll replace the assertion with an early return when `ModeloControlador` is null. The other configuration screens (hydraulic, advanced hydraulic, positional) get the same guard, so all of them behave alike. I won't try to change the base contract, because each screen reads `ModeloControlador` itself and a local guard is the smallest consistent fix. `DispositivoControlando` stays asserted: having a session but no controlled device is still a real error.

The product list uses `Parametros.NomeProdutoP1/P2/P3` and falls back to `StringsFertil.ApresentacaoVelocidadeSimuladaProdutoN` when a name is null. Those keys belong to another screen's texts, so I'll switch to generic `StringsFertil.Produto1/2/3` entries. I still need to check that those resources exist in every language file. The listing rule itself does not change. Product 1 is always listed. Products 2 and 3 are listed only when their minimum dose is present, and their maximum doses are copied regardless.

Tests should check three things. Starting with no controller model must not throw, and `Produtos` must stay empty. A null product name must show the generic label. With `DoseTeoricaP2Min` null, only product 1 (plus product 3 if its minimum dose is set) should appear.